The document export test opens a document view in the main window, and that view's properties panel now fills a journal of linked documents. This probably needs user data that the test's served service does not yet answer. The test should serve that call too, so it keeps checking the export rather than failing on an unanswered service call.

Right now the test's `InMainWindow` setup serves only one `IUser` call, `GetAccessToTmplDogForUser`, passed through to a real `User`. The companion view test now expects the panel's linked-documents control to list a document (`LinkedDocCount` of 1). Filling that journal probably asks `IUser` for `GetUserData`. If the harness answers only the calls it was told about, opening the view in this export test would probably fail or leave the journal empty, before the export itself is exercised.

I'll chain a second `Serve<IUser>` for `GetUserData` and forward it to `new User().GetUserData`, casting the first argument to int. I could return a fixed stub, but forwarding keeps the same style as the existing access call and gives the view the same data the real code would. The other view test's setup needs this same extra serve, so both tests open the view the same way. The export assertions in this test stay as they are. What the test should pin down is still that opening the document view and exporting it works, now with the linked-docs journal loading alongside.